The animation test builds its own bare client world by hand. That world does not match how the game actually assembles its worlds, and it runs on its own outside the other ECS-world tests. The test should run the clip-playback check inside the same client/server world setup the rest of the suite uses, and still assert that the pose is sampled at half the clip. It should also not run at the same time as other tests that create ECS worlds.

Right now the test calls ClientServerBootstrap.CreateClientWorld("AnimationClient") directly and calls client.Update() five times, which is five 1/60 s steps and half the clip. That lone client world probably lacks the systems and connection state the real program sets up, and nothing stops it from overlapping with other tests that create worlds. I want to use the shared harness in DORVILIN.Tests.Net, ProgramWorlds, dispose it with using, and take the entity manager from worlds.C. I also want to add [Collection("ECS worlds")] so xUnit runs this class one at a time with the other world-creating tests.

The tick count is the subtle part. Building ProgramWorlds probably already advances the client two ticks while it connects, so ticking five more times would overshoot half the clip. I plan to call worlds.Tick(3) so the total stays at five, and say so in a comment. That assumption about the harness still needs a look. The existing assertions should stay as they are: the arm's RelativeAnimationClipStartPose matches keys[1,0], and the hip and arm LocalTransform positions are still checked afterwards.